When I ask the WibuKey wrapper for the list of users attached to a network server, I get one entry more than the server reports, and the last entry is garbage. The list should contain exactly the reported number of users, and calls into the native query should compile and behave consistently.

The user-list routine walks the entries with a do-while loop over `i` and stops on `i <= WkmUserorig.cEntry`. Because `cEntry` is a count and `i` is a zero-based index, that condition runs one extra iteration. It reads one record past the valid entries and appends it to `WkmUser`. Changing the condition to `i < WkmUserorig.cEntry` makes the loop produce exactly `cEntry` items when `cEntry` is at least one, since a do-while always runs once. A test should pin down that the result length equals the reported `cEntry`, and that every element matches the data the server returned.

Separately, the server-query code stores the result of `DllCaller.QueryNetServer` in a `uint`. The interop declaration is probably moving to a signed `int` return alongside this work, so the local becomes `int` to match. The `returnValue == 0` error check keeps its meaning, and a failure still throws `WibuKeyException`. The other callers of `QueryNetServer` still need a look so they agree with the signed return type.